The private session flag in the notification view models, MicroNotificationViewModel and MiniNotificationIconViewModel, is spelled `_newsession`. That breaks the camelCase style used for other private fields. The flag gates whether a show request is honoured, so readers should be able to spot and follow it easily. The field should be named consistently in both view models, and behaviour must stay exactly as it is.

Both notification view models keep a private bool, `_newsession`, which starts true. It is reset to true when the popup is closed and progress goes back to 0. Every progress handler sets it to false: scanning, free-disks and overall progress. The show handler returns early while it is still true. This keeps the popup from appearing before the first progress event of a session. In the micro model, the early return also skips the offset update. The only problem is the name. It is all lowercase, unlike the camelCase convention. I'm renaming it to `_newSession` rather than leaving it as is or giving it a new meaning. A comment in the micro model already describes it as "new-session" state, so the new name only fixes the casing.

The field is private, so nothing outside each class can reference it. I still need to change every read and write in both files together: the declaration, the reset path, each progress handler and the guard in the show handler. Missing one would not compile, so the compiler catches any slip. No logic changes. Existing tests, if any, should still pass. One worthwhile check: a show request before any progress event is ignored, and one after a progress event is honoured, including when the progress value is null.